Migrating a database leaves out recent searches, QuickBooks settings, statistics, timesheets and active tags. Users expect everything from the old installation to appear in the new one. Several of these items refer to timelines, so they must be carried over with references that point at the migrated timelines, not at stale source ids.

Right now the start method reads migration info, loads documents, migrates settings, reads and migrates timelines, migrates tags, and then releases the lock. It never calls MigrateAsync. MigrateAsync itself only awaits five tasks built by SourceMigrationTaskFactory, SourceStartTaskFactory, SourceUpdateTaskFactory, SourceStatisticsTaskFactory and SourceTimesheetTaskFactory. From those names, I can't tell which data each one handles. The file also already has a MigrateStatisticsAsync method. So I'll have MigrateAsync call one explicit step per item: recent search, QuickBooks settings, statistics, timesheets and active tags. That way the order and the inputs are visible. Recent search and timesheets need migrationInfo. Statistics, QuickBooks and active tags only need the token. The step methods other than MigrateStatisticsAsync probably belong in other parts of this partial class, and I still need to check them. The StartupServices import also moves to the Oblatix namespace, to match the other files.

Order matters. These steps read the timeline map in migrationInfo, so the start method must call MigrateAsync only after the timelines have been read into migrationInfo.Timelines and migrated, and only after the tag combination list. It must also run before the lock is released. A test should migrate a source that has a recent search, QuickBooks settings, statistics, a timesheet and active tags. It should then check that each one exists in the target and refers to the new timeline ids.